Callers of the home page's sync refresh cannot wait for it to finish, so they may read lstSyncDataFromServer before the refresh has filled it and show stale or empty data. The refresh should be awaitable so callers can wait for fresh data before using the list.

GetSyncUpdatedListonly is declared async void. A caller starts it and carries straight on, with no way to know when the refresh is done. Anything that reads lstSyncDataFromServer right after the call is racing the refresh. The method's body already catches and logs every failure, so the usual risk of async void crashing the process is not the issue here. The only problem is that it cannot be awaited.

I'll change the return type to Task and update the summary to say callers await the refresh before reading lstSyncDataFromServer. Wrapping the call in a completion event or a flag would also work, but returning Task is simpler. Existing callers still compile, since ignoring a Task is legal, but they still need a look. Each one that reads the list afterwards should await the call, which means those callers must become async too. A test should pin down that once the awaited call completes, lstSyncDataFromServer holds the refreshed data.